Passive abilities build their attribute modifiers with a bare -1 as the duration argument. Readers have to guess that this means "no fixed expiry". We want that intent spelled out by name wherever these modifiers are created, without changing how any ability behaves in battle.

In this passive's attack-swap block, both the owner's and the enemy's attack modifiers are built as AttributeModifier(diff, 0, -1) and then added as ModifierType.Round. The -1 is a sentinel for a modifier with no countdown of its own. Its lifetime is left to the Round or Equipment bucket it is registered in. Many other passives repeat the same literal, for example the attack buffs, MagicDamage, ArmorGain, MagicDamageTaken and PhysicalDamageTaken modifiers.

I'll refer to the sentinel through a named constant on Modifier, Modifier.Persistent, and use it at every call site rather than keep the literal. The value should probably stay -1 so that behaviour is unchanged. That still needs checking against how the modifier handles duration. A test should confirm that Round modifiers still clear at round end, and that Equipment ones stay until deactivation removes them.